The MapInfo MIF/MID import filter no longer matches the shared enums it relies on. Those enums for layer type, column type, size fixation and arrow style are being settled on one vocabulary, and the other importers (shapefile, KML, the compatibility layer) are moving to it as well. This filter still uses the old member names, so it no longer builds against them. It needs to use the unified names while importing exactly as before: the same layer kinds for points, lines and regions, the same attribute column types, the same pen width handling, and the closest matching arrowheads.

Right now the MIF reader decides layer kinds with LayerType.Symbol for POINT/MULTIPOINT and LayerType.Region for REGION/RECT. It uses the same two values as keys into layerTable when it sizes point, region and rectangle objects, and when it calls Repair and CalcCentroid on UnboundGeoObject. Attribute columns parsed from the MIF header are tagged ColumnType.text, integer or floatingPoint. The MID writer switches on those values, and so does the step that picks the first text column as IDColumn and sets DecimalPlaces on floating-point columns. Pen translation uses SizeFixationType.SizeFixed and Scale, and MapInfo's arrow patterns map to ArrowStyle.Pointy, Sharp, Leaf and Wedge.

The shared enums are being normalised, and each importer spells the same concepts differently. The shapefile filter uses PointObjects, LineObjects, AreaObjects and ColumnType.Character and Float. The compatibility code uses Movable and Fixed. KML uses Zoom. The common names are LayerType.Point, Line and Polygon; ColumnType.String, Integer and FloatingPoint; SizeFixationType.Layout and Geo; and ArrowStyle.TriangleArrow, FancyArrow and VArrow. This file has to follow or it stops compiling. I'm not adding aliases or a translation shim for the old names. That would keep two vocabularies alive, and the point is to have one.

Most of the mapping is mechanical, but a few choices carry meaning. For pens, the hairline case (width 1 or less) and the width 10-and-up case are fixed in layout units, so SizeFixed becomes Layout. The scalable width 2..9 case becomes Geo, which matches how the compatibility code now maps non-fixed sizes, after converting to map units, to Geo. For arrows, "Arrow Line" (Pointy) and "Pipeline - Blk bold" (Wedge) both go to TriangleArrow, the "Classic Arrowhead" family goes to FancyArrow, and the regular pipeline family goes to VArrow. That merges two previously distinct styles. The bold pipeline variants keep their own Length of 7 against 4 for the arrow-line patterns, so they still differ in size, but not in shape. I accept that as the nearest available style.

I need to be careful that every use of a value changes together, and in the same direction. The layerTable dictionary is keyed by LayerType. If point sizing used Point while the later write path still looked up Symbol, the compiler would catch a missing member, but a partial rename to a different existing value would not be caught. So the sizing passes, the import passes and the final layer creation all have to agree on Point and Polygon. The same goes for the column tagging in the header parser, the MID switch and the IDColumn/decimal logic. DATE and LOGICAL stay string-typed with lengths 32 and 5, and CHAR(n) stays a string of length n. Line layers already use LayerType.Line, so that part stays as it is.

Beyond this file, the enum definitions themselves, the compatibility layer, the KML filter and the shapefile filter change alongside. Other importers and any serialized project data that store these enums by numeric value still need a look, to confirm the underlying integer values line up. Otherwise old project files would load with the wrong meaning. Any code that does (LayerType)(-1) as an "unknown" sentinel is unaffected by names but depends on no real member taking -1.

Tests should import a small MIF/MID with a point, a polyline, a region and a rectangle. They should check that the resulting layers are Point, Line and Polygon with correct object counts. They should check that CHAR, INTEGER, DECIMAL(n,0) with n under 10 and with n of 10 or more, FLOAT, DATE and LOGICAL columns get the expected types and lengths, and that the first string column becomes the ID. They should also check pen widths 1, 5 and 12 for Layout, Geo and Layout fixation, and arrow patterns 59, 78, 94 and 102 for their new styles.